The class-reference descriptors in the common library are reachable only through names that carry no meaning. The TQQueue descriptor is TQQueue.bw.hn, the TGCollectionItem descriptor is TGCollectionItem.t.fl, and TQStack, TQOrderedList and TSFCList follow the same pattern. Anyone who builds a TPriorityList, TGCollection or TSortedCollection, or who derives a collection-item metaclass, has to know these letter codes. We want each descriptor to sit under one readable, uniform name so that callers, subclasses, tests and examples can find it. The behaviour of the descriptors, including their parent links and initialisation order, must stay the same.

Today every class that exposes a run-time class reference nests a descriptor class with an unclear name and keeps its single instance in an equally unclear static field. Some cases are TQQueue.bw.hn, TQStack.ce.hu, TQOrderedList.ap.gh, TGCollectionItem.t.fl and TSFCList.o.fi. A static constructor creates that instance and forces the owning type's class constructor. The instance constructor sets FInstanceTypeHandle and links FClassParent to the parent's descriptor. Callers such as TPriorityList and TSortedCollection take the descriptor as a constructor argument, so the tests have to spell out these codes.

I'm renaming each nested descriptor class to MetaClass and each singleton field to Instance. The nested classes are already declared `new` and shadow the parent's nested class, so one shared name for all of them works the way Delphi-style metaclass nesting expects. I'm leaving the derived metaclasses in the Wizards code as they are, for example TIEESFactSlotItemMeta and TIEESStructureItemMeta. Those have their own public Instance fields, and only their base class and their FClassParent reference change. I could add aliases that keep the old names alive, but that would keep the confusing surface around, so I'm changing the names outright.

The initialisation order is the edge case to watch. TQStack's descriptor reads TQQueue's Instance as its parent, so TQQueue's static constructor must still run first. The static constructors keep their bodies, and only the names change. The doc comments still mention hn, hu and gh, and I'll probably update them so they don't point to fields that no longer exist. I also need to find every use of the old names: the examples program, the Wizards item metaclasses, and any other subclass of TGCollectionItem.MetaClass or TQQueue.MetaClass across the project.

The tests only need to move to the new names. These include the TPriorityList ordering checks, PriorityList_ClearEmptiesIt, the TGCollection count, and the TSortedCollection ascending and descending sorts. Once they compile and pass without any changes to their assertions, that pins down that the renamed descriptors still produce the same counts and the same ordering.